The free end zone in the enemies level shares the diagonal approach scheme with Laser2, the end zone and the scene zone, and the walk to it is not a clean, separate route. It should sit on a path of its own, straight behind the player's start. The free-ending route can then be reached and tested on its own, with nothing else in the way.

Right now LevelEnemies puts the FreeEndZone at (-53, 0, 46). That is one of four diagonal spots, each 7 s of joystick away. The others are Laser2, the end zone and the scene zone. Draugar2 stands at (-70, 0, 0) looking at +x, with the Laser near it, on the same -x side as that diagonal. So the walk there probably passes close to what the level places there. I would rather not tune the timing or nudge the diagonal. The simplest fix is a direction nothing else uses: straight back along -z, at (0, 0, -60). The zone keeps its size of (6, 10, 6) and nivelvoy of 4, and the scene zone stays at (53, 0, 46).

The header comment lists the layout, so it has to describe the new spot as behind the player and not on a diagonal. The test in EnemyTests that holds the joystick at -60 60 for 7 s must now hold it at 0 -60 for 6 s. It should still check that level 2 is requested, that Nivel is saved as 4 and that no engine errors occur. This pins down that the straight-back walk actually enters the zone and triggers FinalFree.